When the client checks into the town, the local facility data (barracks, plant, defense) keeps whatever level and level-up state it held locally. It ignores what the server reports. After the check, each facility's level and any pending level-up should match the server's, so the client doesn't show stale upgrades or costs.

The town check-in in RexOnlineProc already copies profile fields such as Area and Area2 onto castleData, then builds the troop list. Nothing there touches the barracks, plant or defense data from ShareFactoryDB. So a level-up started locally, or a level the server has since changed, survives the check-in. I plan to set each facility from the server's Barracks, Plant and Defense objects. For each one I call CompleteLevelUp with the server level, which should clear any local level-up in progress. Then I call StartLevelUp with the converted server time only when isLevelUpWait reports one pending. Resetting first and restarting only when needed covers both directions: a stale local upgrade gets dropped, and a server-side upgrade gets picked up.

The test starts a barracks level-up locally, then checks in. It asserts the level is 1, IsLevelUp is false and LevelUpCost is 1000. That fixes the expected state when the test server reports no pending upgrade, and it probably relies on the cost tracking the level.